The goal-pacing and goal-coordinator code still uses the old vocabulary: the "Active" goal state, "Headless" conversations, and the ClearNone/ClearPaced stop policies. The code should use the current names (Working, Worker, Preserve, Release) consistently so readers see one set of terms.

In GoalPacing, the schedule is dropped and the generation bumped whenever the goal is missing or its state is not GoalState.Active. Under an explicit cadence, only a ConversationKind.Headless conversation gets a goal turn without tendency. The coordinator already compares against GoalState.Working, so the enum is being renamed across the project, and every reference here has to follow. This is a rename only. The pacing logic keeps its conditions and branches, and I refer to the members by their new names rather than adding aliases that would keep both vocabularies alive. I also expand the comment to say that a headless conversation is a worker, one that no window watches, because the new name alone does not say why it is the only kind served untended.

The coordinator's RequestAsync calls move to the renamed stop policies: ClearNone becomes Preserve and ClearPaced becomes Release, and the Latch call changes as well. Any other users of these enums, including tests, probably need a look. Existing pacing tests should still pass unchanged apart from the names: a goal that is not Working loses its schedule, and only a Worker gets an untended goal turn.